The test service adapter code still imports the old Vortal.CommonLibrary namespaces, while the common library now lives under Fenlalio.CommonLibrary. The adapter needs to build against the renamed library. Its declaration also needs to coexist with the other TestServiceAdapter parts spread across several source files.

This file declares TestServiceAdapter as a plain class deriving from ServiceAdapterBase. It imports Vortal.CommonLibrary's Collections, Communication, Entities, Logs, SOA and SOALogs namespaces. One other file declares TestServiceAdapter in the same MDAUnitTests.Services.Implementation.Test namespace as partial. They split the entity and data-contract converters across files. A non-partial declaration alongside them is probably a duplicate-type error. Once the library is Fenlalio.CommonLibrary, the Vortal usings will not resolve either.

I'll switch the usings to Fenlalio.CommonLibrary's Collections, Entities and SOA, and drop Communication, Logs and SOALogs. I'm assuming nothing here needs those three, but I still need to confirm that. I'll also make the class partial. Renaming the type or merging the parts would be heavier and would ripple into callers. Every other part needs the same treatment, both its usings and any fully qualified Vortal names. A build of the unit-test project is the real check. It should compile with no remaining Vortal references, and the existing Transform converters should resolve across all parts.